The party flow has no end-to-end coverage, and two bugs sit in it. First, cancelling the setup of an extra party that the player has already bought a slot for should give that slot's diamonds back exactly once. At the moment the refund can be lost, because the reset that runs on cancel seems to clear the pending refund first. Second, picking a suggested outfit can empty the player's worn outfit. I want the slot refund, the costs paid once a party exists on the server, and accepting or declining invitations with the chosen outfit all to work, synced and checked by tests.

The party service keeps its wizard state in fields that a reset routine clears. That routine clears `_selectedOutfit`, sets `isGuestSelectionStepDone`, `_isPartyWizardActive`, `didPayForExtraEvent` and `didBuySuggestedOutfit` to false, and also zeroes `extraEventPendingRewardId`. That last field is probably how a bought extra slot gets refunded when setup is cancelled. If cancelling runs this reset before the refund is collected, the id is already 0 and the diamonds never come back. I will stop the reset from touching `extraEventPendingRewardId` and leave it to the refund path to consume it. That path still needs a look to confirm it clears the id itself, so that a later start-scene pass does not pay a second time.

The outfit bug is simpler. When a suggestion is applied, the code calls `_selectedOutfit.Clear()` and then assigns a fresh list built from `suggestion.itemsInfo`. The existing comment already admits the danger: if `_selectedOutfit` is the same list object as the state model's item list, clearing it empties what the player is wearing. The clear is pointless anyway, because the field is replaced right after it whenever a suggestion exists. So I drop it rather than copy the list defensively. One point needs checking: when `suggestion` is null, the old list now stays as it is instead of being emptied. That matches leaving the player's outfit alone, but the callers of that path should be looked at.

Most of the work is in tests, because nothing currently drives the whole flow through the real views. The views need their serialized object fields filled, so I will add a small helper. It creates an inactive GameObject, adds the view plus any companion components, gives every null GameObject, Transform or Component field its own child object, and then activates the GameObject so Awake and OnEnable see complete objects. It also needs a raw POST helper, so that a second player can create parties against the test server.

The first test plans a party. It dispatches `StartPartySetupSignal` and ends the theme, catering and dress code steps with costs of 50 and 30 cash. It then asserts that clicking create before the guest step does not charge anything. After random guests and the guest step, cash has to drop by exactly 80. The closet opens, and closing it has to leave one owned upcoming party. That party is stored with the "Garden" theme and one of the basic worn items in the guest outfit, it is accepted, and the is-set dialog appears. Finally the server has to see the shared row and the reduced cash after a forced sync.

The second test buys a slot with the first entry of `GetExtraEventCost()` through `PurchaseSlotRequestSignal`, starts an extra setup, and checks that the diamonds went down. Cancelling has to restore them. Dispatching `StartSceneSignal` for "Home" afterwards must leave the balance unchanged, which pins the refund to exactly once.

The third test has another player create two parties that invite this one. It accepts the first from the invitations panel, dispatches `InventoryItemSelectedForPartySignal` with "CanvasShoes", and closes the closet. The accepted invitation has to carry CanvasShoes while the player is still wearing BasicSneakers, which guards the outfit bug. It then declines the second, and the synced rows have to end with statuses 2 and 3, with CanvasShoes kept in the accepted outfit.